The shared settings object and many of its members have opaque names: the holder is ConfigHolder.gpk, and members include gpt, gqj, gqf, bsu() and bsv(). Code and tests that read or write settings are hard to follow. The settings API should use descriptive names, such as Current, Language, ViewIndex, Save and Reset, so the code says what it means.

Today every caller reaches the shared configuration through ConfigHolder.gpk. It reads members such as gpt (the language), gqj (the stored view index), gqf (the frequency value, 384 after a reset), gqa, gps and gpr. It persists with bsu() and restores defaults with bsv(). A few members already have clear names, such as ServerUrl, RouterAddress, RunningProfile and QosGroups, so the code reads unevenly, and comments have to explain what gqj means. I am renaming the holder to Current and the opaque members to names that describe them. That touches every call site: the HTTP Address helper, router discovery, culture selection, the view-switching control, the QoS group helpers and the tests.

This is purely a rename, so behaviour must stay the same. Config is serialized with Json.NET, and I need to check that the renamed properties do not change the keys already written in existing settings files. If they do, the properties probably need explicit JSON names. In this test file only the comment about the shared state and the ServerUrl assignment change. The round-trip and reset tests should still show that Save/Load keeps every field, and that Reset keeps ServerUrl and RouterAddress, sets FrequencyBoost back to 384 and clears QosGroups.